Unloading a bundle that is still needed elsewhere, for example as another bundle's dependency, wrongly drops references on its own dependencies. Shared bundles like the shader can then be unloaded under a live parent. A bundle's dependencies should be released only when that bundle is actually unloaded.

Today UnloadAssetBundle calls unloadAssetBundle(abName) and then always calls unloadDependencies(abName). unloadAssetBundle only decrements the bundle's count, and removes it from dictLoadedBundles only once that count runs out. Dependencies, though, hold one reference per loaded parent, taken when the parent is loaded. If the atlas is held by name and also by the UI controls, one unload only lowers the atlas count, yet the shader still loses a reference. Repeat that and the shader goes away while the atlas is still loaded.

The fix is to move the unloadDependencies call into unloadAssetBundle, inside the branch that actually drops the bundle. That way a parent gives back its dependency references exactly once, when it leaves. Because the call happens after removal, it also runs for dependencies that are themselves being unloaded recursively, so chains unwind correctly. I'll update the comment to say this. I still need to check that unloadDependencies doesn't rely on GetLoadedAssetBundle finding the parent, since by then the parent has been removed.

A test should load the atlas by name and then load the controls, and check that unloading the atlas returns the atlas count to its value before the controls loaded and leaves the shader count unchanged. Unloading the controls should then release the atlas, and the shader only if the atlas is truly gone.